When the entity tool runs on a schema that ZalvalinDbms exports from PostgreSQL, every table arrives with a null TABLE_SCHEMA. Metadata entries saved for those tables then have no schema, and the tool cannot match them back to their tables when it looks up class and property names. Such schemas should map consistently under the default "dbo" schema. Then PostgreSQL exports work end to end.

The export step sets TABLE_SCHEMA to null in every row that has it, so tables are not told apart by schema, and it will now also null FOREIGN_TABLE_SCHEMA. The tool finds a table's entry in metadata.Items with String.Compare on TableName and TableSchema, and a column's entry the same way plus ColumnName. When it builds a new MetaData it copies table.TABLE_SCHEMA straight into TableSchema. With a null schema the stored value is null. Whether that value later compares equal depends on how the metadata file round-trips a null. That is fragile, and it leaves metadata files without a schema. I would rather treat a missing schema as "dbo" in all three places: the table lookup, the property lookup and the creation of the entry. Then what is written and what is searched always agree.

I am not changing the exporter to write "dbo" itself. Its comment says the null is deliberate, so I will keep the fix on the reading side. Any other code that reads TABLE_SCHEMA or the foreign-key schema probably needs the same default, and that still needs a look. The new test builds kunde, auftrag, position and log_eintrag in PostgreSQL and exports them. It should check that the tool exits with success, that it generates the expected files, and that a second run against the saved metadata keeps the same class names.